The code around the export feedback in the UserFeedback area no longer compiles. Choosing between the given root folder and the folder tree's current snapshot fails to type-check. The export calls pass the file, image, category and XML-id counters by `ref`, which the export method does not accept. I want it to build again with the same behaviour, so the export and its feedback work.

`NonNullRoot` returns `this.Root ?? this.Owner.FolderTreeController.CurrentSnapshot`. The `??` operator needs one operand to convert to the other's type. `Root` is probably a folder-information type and `CurrentSnapshot` a snapshot type that is not related to it, so there is no common type even though both implement `IFolderStatProvider`. Casting the left side to `IFolderStatProvider` gives the expression the interface type and keeps the null fallback unchanged. I would rather not change `Root`'s declared type to the interface, because the code reads `this.Root?.Folder`, and that probably needs the concrete type. Other spots in the project that mix a folder and the snapshot with `??` probably need the same cast.

Both export calls, the one handed to the dispatcher directly and the one inside the block lambda, pass the four counters with `ref`. The target method probably declares them `out`, so each argument has to use `out`. The callee then assigns the counters, and the values reported afterwards come from it. `out` on captured locals inside a lambda is allowed, so the dispatcher wrapping can stay. A test should check that the project builds and that `NonNullRoot` returns `Root` when it is set and the current snapshot when it is not. It should also check that the counts shown after an export match what the export wrote.